The date/time settings controller, along with several settings panels, still sits in the old WAP namespace and builds against the previous SDK. Meanwhile the rest of the BWCConfig tool already targets SDK3. This split keeps the project tied to two SDK generations and makes types such as the date/time style enum ambiguous. The whole configuration tool, date/time handling included, should build against SDK3 only and live in one namespace. The date-format mapping must behave exactly as it does today.

ConfigCtrlDateTime is in Lorvolin.PRIVATRA.ICV.WAP. It imports the old SDK, SDK.IO and the SDK.WAPConfig namespace. When reading the time-setting config, it maps the style strings "YYYY-MM-DD hh:mm:ss" and "MM/DD/YYYY hh:mm:ss" to Lorvolin.PRIVATRA.ICV.SDK.DateTimeStyle.YYYYMMDD and MMDDYYYY. When writing, it maps those enum values back to DateTimeStyle.ISO_FORMAT and USA_FORMAT. The enum references are fully qualified because an unqualified DateTimeStyle already means something else here, probably a holder of the format strings. Other BWCConfig files already use SDK3, so this file is one of the leftovers.

In SDK3, WAPConfig is imported with using static, not as a namespace, so its nested config types are reached that way. I switch the usings to SDK3 plus using static SDK3.WAPConfig, move the class into Lorvolin.PRIVATRA.ICV.BWCConfig, and repoint the qualified enum names at SDK3.DateTimeStyle. I keep the qualification instead of importing the enum name, because the unqualified DateTimeStyle.ISO_FORMAT and USA_FORMAT must still resolve to the string constants. I need to check that they still bind to the same type once the imports change, since the static import could bring a same-named nested type into scope. I also drop the SDK.IO import and must confirm nothing in the file used it.

The sibling panels, their designer partials and frmXmlDisplay need the same namespace move, or the partial classes and cross-references will break. A round-trip test should pin down both style strings: read into SDK3.DateTimeStyle, write back, and get the same ISO_FORMAT or USA_FORMAT value. It should also cover an unrecognised string, which matches neither case and so leaves info.Style unchanged.